Today the sensor manager always drives the real eye tracker, so there is no way to run without the device. The webcam sensor also cannot be looked up by its ID. Developers want to choose a simulated tracker through the CYDETRA_EYETRACKER environment variable ("mock" or "adapter"), and want the webcam to be available like the other sensors.

Right now SensorManager has prototypeSensorEL hard-coded to null, so sensorEL is always a fresh SensorEL. The guidToSensor map holds only the EL and LSL sensors. Because of that, getSensor returns null for the webcam's GUID, and a machine without the tracker cannot run at all. I'll pick the prototype from CYDETRA_EYETRACKER with a switch. "mock" gives SensorELMock, "adapter" gives SensorELAdapterSampleMocking, which keeps the device timing but uses simulated gaze. Any other value, including unset, falls back to null and so to the real SensorEL. That way the existing `??` stays the single point of choice. The value is read once, during static initialization, so it has to be set before the process starts, and the match is exact and case-sensitive.

For the webcam, I'll add a single static project.SensorWebcam and register it under SensorWebcam.guid. This only works because the webcam now has a real GUID instead of all zeros, and a constructor that creates its semaphore. Tests should check three things: each variable value picks the right SensorEL type, unknown values give the real sensor, and getSensor(SensorWebcam.guid) returns the webcam instance.